The verge-type enum members used by the roof plugin have names (Circa, FromRidge, GableEnd) that don't describe the verge shape they select. They should be renamed to parallel, trapezoid and triangle, so code and UI say what the option means, without changing stored values.

The verge-type property maps mCrease.VergeArt to eVergeTyp. The getter maps 0, 1 and 2 to Circa, FromRidge and GableEnd, and falls back to Circa for any other value. The setter writes 1 for FromRidge and 2 for GableEnd. The old names say little about the verge geometry, so I'm renaming the members to parallel, trapezoid and triangle. The integer mapping stays exactly as it is, so existing crease data still reads back the same way.

The same pattern repeats in the other roof accessor with eRafterHeadTyp and eRidgePurlinPlacing, and its VergeArt block has to match this one. The enum declaration and any other references, such as UI bindings or label lookups, probably need the rename too, and I still need to check them. A test should round-trip each VergeArt value 0–2 through the getter and setter, check that an out-of-range value reads as parallel, and cover the setter's remaining default branch.